Generated WMI wrapper collections don't know which namespace their class came from, so any class outside the default namespace can't be enumerated at run time. Generated properties also carry an attribute name that doesn't match the parser's. Wrappers should target their source namespace and be parseable.

Today the source builder gives the generated collection class only the class name, as a private m_wmiClassName field behind an overriding ClassName property. The wmiNamespace the schema was read from is never carried into the generated code. So the collection can't ask for instances in, say, root\Gadgets, and probably falls back to whatever default the base collection uses. Each generated property is also tagged with "ParseableContentAttribute". The parser side expects [ParseValue], so that tag probably never takes effect.

The fix follows the same pattern as ClassName. I'll add a private string field holding the namespace and a protected overriding NamespacePath getter. The base collection presumably exposes NamespacePath as overridable, but that still needs a check. Namespaces contain backslashes, so I'll emit the value as a verbatim @"..." literal rather than escaping each character. A namespace containing a double quote would still break, but WMI namespaces don't contain one. Tests should pin the exact generated field and override text, and require one [ParseValue] per property. They should also confirm that a runtime-compiled collection reads instances from a non-default namespace.